The old quotation editor (frmEditarCotizacionOLD) no longer fits the data layer. Its service objects are built against a fixed Oracle development connection, while the rest of the app now uses parameterless constructors that choose the connection themselves. The form also has no constructor of its own in this file, and several local catalog and helper fields start out null. As a result the form may not build, or may hit a null reference when it opens. It should construct the same way as the current editor and its sibling forms.

Right now frmEditarCotizacionOLD builds claseMireDor, claseCotizaciones, claseOrdenesDeTrabajo, claseTicketsDeRecoleccion, claseListaDeEmbarque, claseAlmacenesa and claseConexion by passing ConnectionType.OracleProdLocalDev. That ties the old editor to one development connection. The newer frmEditarCotizacion already creates claseConexion with no argument, and other forms moving the same way do too, such as frmPVRest1 and frmTicketsCreditoPendiente. So the parameterless constructor is the one the data layer expects now. The connection-typed overload is probably gone or on its way out, and this form would then stop compiling.

The fix that fits the rest of the code is to drop the argument from every one of those constructions. I do not want to keep a special path for this form. That would leave it the only place in the app that names a connection type, and it would drift from frmEditarCotizacion, which does the same job. Before I change anything, I still need to check that no other code in the form passes ConnectionType somewhere further down, for example in a method that rebuilds a class on demand.

The second issue is field initialization. ClassCombLoc, ClassImpueLoc, ClassRetLoc, ClassArtPlanLoc, ClassFormas, ClassMetodos, ClassUsos and ClassCotTempLoc are declared without a value. In frmEditarCotizacion the matching fields are being given instances at declaration, so I will do the same here. That way the form is usable from the moment it is constructed, and it does not depend on some load routine having run first.

I will not touch the remaining uninitialized fields, such as ClassAmbCotLoc, ClassAmbArtLoc, ClassAmbVenLoc, ClassSucOrLoc, ClassAlmaLoc, ClassCteLoc, ClassEscPreLoc and the two currency objects. They are probably assigned in the form's setup code with context-dependent data. I still need to confirm that each one is assigned before it is first used. There is also an edge case with the fields I am initializing. If the setup code already assigns any of them, the field initializer just makes an extra object that gets replaced. That is harmless, but I should look for such assignments. If one of them builds the object with different arguments, the setup code has to win.

This file declares no constructor, so I will add a public parameterless one that calls InitializeComponent, as the sibling forms are getting. Before that I must check that no other partial part of frmEditarCotizacionOLD already declares one. A second parameterless constructor would be a compile error. If the designer part lacks one, the form would never create its controls.

For testing, the key check is that the form can be created and shown without a NullReferenceException, with the fields I am initializing non-null straight after construction. Beyond that, a smoke test that loads an existing quotation should confirm the connection now comes from the parameterless claseConexion and claseCotizaciones. It should also confirm that the forma de pago, método de pago and uso CFDI combos still fill from ClassFormas, ClassMetodos and ClassUsos.